Checking in a ServiceLevel that has no name throws a NullReferenceException, which hides the proper validation result. A missing name should be reported as a validation error like any other. The ServiceLevel and Service entities should also stop claiming to be initializable.

ValidateForCheckin on ServiceLevel calls Name.Trim() before it hands off to base.ValidateForCheckin(). When Name is null, that call throws before base validation runs. So instead of a clean validation failure, the user gets a crash. I'll make the trim conditional: trim when Name has a value and leave it null otherwise. Base validation then still sees the null and can report it, probably as a required-name error. I don't want to turn null into an empty string, because that could change how the base check treats a missing name. A test should cover three cases: a null name returns a failing result without throwing, a padded name gets trimmed, and an all-whitespace name ends up empty.

Separately, both ServiceLevel and its sibling Service drop IInitializable from their interface lists. Anything that discovers or calls initializers through that interface will no longer pick these two classes up, so that still needs a look. Any initialization members the interface required are probably now dead or need removing.